The tool properties panel view model takes more than it needs. Its constructor requires a paint-control properties controller, a feature switch and a share manager, and it exposes the first and last as public properties. It also offers a cursor-tool flag driven by the feature switch. None of this seems to be needed by the panel any more. Every caller, including tests and the tools manager, still has to find and pass these objects. The panel should be built from only what it really uses, with no leftover properties, so it is simpler to construct and to reason about.

Today `ToolPropertiesPanelVm` takes an `IPaintControlPropertiesController`, an `IFeatureSwitch` and an `EditorShareManager` along with its real collaborators. It stores the controller in a public `PaintPropsController` property and the share manager in a public `ShareManager` property. It keeps the feature switch in `_featureSwitch`, whose only use I can find in this class is `ShowCursorTool`. That property evaluates `_featureSwitch?.IsFeatureEnabled(SwitchedFeature.CursorTool) ?? false`. Everything else in the constructor either assigns a property the panel uses or wires `_panelProperties.PropertyChanged` to `OnPanelPropertyChanged`.

The problem is plain over-injection. Those three dependencies make construction heavier for the tools manager and for anything that builds the panel in isolation. They also pull in the `EditorDotNet.Share` and `SnagitCommonDotNet.FeatureSwitch` namespaces for nothing. I want the constructor to list only what the panel uses: document properties, the stamp gallery, quickstyle and favorites providers, the theme manager, editor state, the Trackerbird controller, the colour palette manager, the message box factory, the store stamp directory translator and the select-all helper.

I could keep the parameters and simply ignore them, or make them optional. That would leave a misleading signature that still forces callers to resolve a share manager and a feature switch. Removing them outright is cleaner. The only construction site I know of is in the tools manager, and its argument list just drops the three arguments. That caller may still use `paintPropsController`, `featureSwitch` or `shareManager` for other purposes, so I will leave its own fields and parameters alone and only change the call.

The risky part is the public surface. `PaintPropsController`, `ShareManager` and `ShowCursorTool` are public, so before deleting them I have to search the XAML and code-behind for bindings or direct reads. A WPF binding to a property that no longer exists does not break the build; it just fails quietly. Any element whose visibility was bound to `ShowCursorTool` would then fall back to its default or fallback value rather than following the switch. So I need to confirm that no view still binds to it. If one does, that view has to change in step: either it always shows the cursor tool, or it drops it, depending on how the cursor tool is meant to behave now. The same goes for anything reaching through the panel to `PaintPropsController` or `ShareManager`. Those consumers need another route to those objects or no longer need them.

With `_featureSwitch` gone, nothing in this class references `SwitchedFeature`, so removing the `using` for the feature switch namespace is correct. The same holds for the share namespace once `EditorShareManager` is gone from the constructor and properties. The remaining usings, such as Trackerbird and message boxes, are still referenced by constructor parameters.

As for tests, the main point is that the panel can be built with only the reduced argument list and still behaves as before. Setting panel properties should still raise `PanelPropertiesChanged` through the existing handler, and `CanHaveQuickstyles` and `CanBeFavorited` should still follow the gallery tool mode. Any existing test or fixture that constructs `ToolPropertiesPanelVm` with the old arguments will need updating. Those updates alone do not show that no test depended on the removed properties. A compile across the solution, plus a check of the XAML bindings, is the real guard here.